When a save or similar server call fails, three places in the designer each decide on their own whether the server's reply is a designer error document. Each one parses the text, swallows XML errors and checks for a root named "error" or "Error". This duplicated check should exist once, so that all three sites behave the same and cannot drift apart.

Right now the save-result handler in this file calls XDocument.Parse inside a try/catch on XmlException, leaving errorXml null if the parse fails. It then checks whether the root is "error" or "Error" before calling Page.GetErrorMessage, and otherwise shows "An unspecified error has occurred." Two handlers in another file repeat the same pattern. That file uses the fully qualified System.Xml.XmlException, while this one needs its own using System.Xml for the catch. I'm moving the parse-and-root check into one internal static helper on Page, next to GetErrorMessage. It returns the document only when the root matches and null otherwise. Every caller then just tests for null.

Folding the root check into the helper, not only the parse, is the point. Otherwise each caller would still have to repeat the name comparison. Behaviour stays the same: text that isn't XML and XML with some other root both fall to the "unspecified" or "Unknown error" branch. Once the catch is gone from here, the using System.Xml line is unused and can go. A test should pin the null result for text that isn't XML, the null result for a different root, and the returned document for both root spellings.